The export item builders branch on two output-mode flags with unreadable names, `Wsuf1e3dwZ` and `pAuffFsdXs`. These checks appear across many question-type exporters and decide what markup each mode returns. Sitting next to clear names such as `IsBulkFormat` and `IsAppendedOutput`, the two opaque names make the branches hard to follow and easy to get wrong when editing. I want them to have descriptive names that match their role (inline output and multiple output), used the same way everywhere. Export output must not change at all.

Today every item builder in the Export namespace tests a chain of mode flags. `IsBulkFormat` and `IsAppendedOutput` are readable. `Wsuf1e3dwZ` and `pAuffFsdXs` are not. The usage shows what they mean. `Wsuf1e3dwZ` picks the short inline variant, such as the call-template string or `_qtiSectionRefId`. `pAuffFsdXs` picks the combined output, often grouped with `IsAppendedOutput` or `rT5fKkoaBw`, where the label is rebuilt from the item name and several branches return an empty string. Based on that, I am renaming them `IsInlineFormat` and `IsMultipleFormat`.

The other option is to add descriptive aliases and leave the old members in place. I'd rather not. Two names for one flag is worse than one bad name, and nothing outside this code should depend on these members. So this is a plain rename of the declarations and every reference. The declarations probably live in a shared base class that still needs a look. The places that need care in this file are the two comments, one above the label logic and one above the inline branches, which name the flags. I'll update them to the new names and leave their wording alone.

This file also uses `rT5fKkoaBw` and `e6lfImgDZU`, which are just as unclear, and `rxmfxQ5tLY` as well. I'm leaving them out of scope. Each has to be checked before it can be named safely. Every condition stays the same: same operands, same order, same `&&`/`||`, same branch bodies. A test should export each question type in every mode and compare the output byte-for-byte with current output. At minimum, the project must still compile with no remaining references to the old names.